The help window misbehaves in three ways. On a multi-monitor setup it opens on the wrong monitor, because its position ignores where the monitor under the cursor actually sits. The temporary wikihelp.tmp file is never cleaned up after a preselected page is shown. Each page download leaves a web client undisposed. The window should open on the monitor under the cursor, the temp file should be removed, and downloads should release their resources.

The form measures the screen under the cursor, `s`, and sets the Location to 20% of that screen's width and height. It never adds `s.Bounds.X` or `s.Bounds.Y`, so on a secondary monitor to the right of or above the primary the window lands on the primary screen instead. I'll add the bounds origin to both coordinates and update the comment so the 1920x1080 example says it assumes a screen at (0, 0). The Size stays at 80% of the screen. Negative origins, such as a monitor left of the primary, work the same way because I only add the offset.

After `Goto(Preselected)`, the `File.Delete` call sits inside the catch block and the try block is empty. The delete can never run, so wikihelp.tmp is never removed. I'll move the call into the try and keep the empty catch, so a missing or locked file is still ignored. In the download helper I'll wrap the `WebClient` in a using block so it is disposed even when `DownloadString` throws, and the existing catch still handles the failure. A test should check that the form's Location lies inside a screen whose origin is not (0, 0), and that the temp file is gone after a preselected page opens.